The scripting "send" command does not act on the object it names: it runs the method on whichever live script of that type is found first, so scenes with several instances get the wrong target. It also reaches private and static methods, including RemoveAds, which should only run after a real purchase. "send" should call public instance methods on the named object only.

Today `Call` takes a `Type`, looks up the live script with `Find(type)` and searches that type's methods with `All`, which includes non-public and static ones. The "send" command in the script runner resolves a `MonoBehaviour` at the given path, then throws it away and passes only `mb.GetType()`. That is why the call can land on a different instance than the one named. I will change `Call` to take the target `MonoBehaviour` directly and an optional `BindingFlags`, defaulting to `All`. Button wiring keeps its current behaviour by passing `Find(type)` itself. A default parameter must be a compile-time constant, so `All` becomes `const` instead of `static readonly`.

In "send" I will use public instance flags both when choosing the component and when calling `Call`. If the two searches used different flags, `First` could pick a component whose matching method `Call` then cannot see. "send" will also refuse `RemoveAds` with an explicit message, so that only the paid purchase flow runs it. Calls with no arguments still need to work: the count check treats null args as zero parameters. Tests should check that "send" hits the named instance when two of the same type exist, that it fails on private methods, that it rejects `RemoveAds`, and that buttons still call the live script and start coroutines.